The shared library code that this view depends on no longer lives under the old PCSuitLibary namespaces. It is now part of DALMEVIA.PCSuit. The view still names PCSuitLibary for the device-system cache, the multi-device status cache and the data-structure and utility namespaces, so the project no longer builds against the relocated library. Every reference needs to resolve to the new locations, and the SD card free-space and SD info behaviour must stay exactly as it is.

This view reports free space on the SD card. When no device info is available, it reads sdAvailable from PCSuitLibary.Cache.CacheDeviceSystemSync. It asks the phone for SD info only when PCSuitLibary.Cache.CacheMultiDeviceStatus reports CONNECTED. SdInfoCallback writes the returned available value back into the cached device system info. Those fully qualified PCSuitLibary names, along with the PCSuitLibary.Utilities and PCSuitLibary.DataStruct usings, point at namespaces that have moved into DALMEVIA.PCSuit, so nothing here resolves anymore.

The relocation did not keep the old namespace structure everywhere. The device-system cache is now DALMEVIA.PCSuit.Cache.CacheDeviceSystemSync. The multi-device status cache has been flattened to DALMEVIA.PCSuit.CacheMultiDeviceStatus, with no Cache segment. The other files touched at the same time use these same two forms, so I follow them instead of guessing a uniform mapping. I keep the fully qualified call sites rather than shortening them with usings, which keeps the edit mechanical and matches the neighbouring files. The DataStruct using becomes DALMEVIA.PCSuit. The Utilities using is dropped, and I still need to check that nothing in this file used it.

There is no behaviour change to design: the connected check, the errcode == 0 path and the sdAvailable write-back stay the same. Other files still referencing PCSuitLibary need the same treatment, which is probably most of the further work. The real check is a clean build. A test worth pinning down is that SdInfoCallback's update is visible through the same cache instance that GetSDCardAvaibableSize reads after the move.